Two navigation handlers in this Android activity each build their Intent in a local called `medicalInfoIntent`. One opens the primary-care-provider screen (`PcpActivity`) and the other opens the insurance screen (`InsuranceActivity`). The name misleads anyone reading or debugging the navigation code. Each local should be named for the screen it opens, with no change in behaviour: same target activities, same extras, same error handling.

Today the method that opens `PcpActivity` creates an Intent named `medicalInfoIntent` and puts `EXTRA_PATIENT_ID_ENCRYPTED` and `EXTRA_IS_CHILD` (the negation of `patient.Is17`) on it. The insurance method reuses that same name for an Intent to `InsuranceActivity` carrying only the encrypted patient ID. The name was probably copied from a medical-info handler, and it suggests both Intents go to a medical-info screen, which they don't. I'll rename them `pcpIntent` and `insuranceIntent`. That is the smallest clear fix. Pulling the shared patient-ID extra into a helper would touch behaviour-adjacent code for no gain.

This is part of a wider naming cleanup. Elsewhere, `tem` becomes `activatedPatient`, and a bool parameter becomes `rteInsuranceSubscriberIdHasValue` to show it is a flag. Each local is scoped to its own try block, so a rename can't collide with or shadow anything. Nothing outside these methods refers to the locals, so no callers need updating. No new test is needed. A build, plus checking that both screens still open with the same extras, covers it.